The autotest window's test suite has no coverage for two user-facing behaviours. The first is the work scope menu in a dealer build that offers a single region (3000). There the scope button should stay hidden, the menu should list that region's child regions, and picking one should save 3000 as the default scope and notify the main window. The second is Open demo file. When an autotest file is among the demo files, this action should be offered and should open the chosen file. Both need tests so that regressions are caught.

The fixture already drives a `container`, reads private members through `Field<T>`, clicks bar items through `Click`, and restarts services such as `CloudAgent` in earlier tests. The work scope and demo file features have no tests at all. In this dealer's build only region 3000 is offered, so `btnWorkScope` should have `BarItemVisibility.Never`. Its popup menu `pmWorkScope` should still hold one item per child region, with the `DataBaseRegion` kept in the item's `Tag`. Clicking such an item should raise `RegionChangedByUser` and set `ApplicationSettings.ApplicationSettingsPOCO.DefaultScope`.

For the scope test I subscribe to `RegionChangedByUser` before acting. I take the first link in the menu and call `PerformClick` on its item. Then I assert three things: the event fired, the item's `Tag` is one of `Catalogues.IntLayer.DbRegions.Single(r => r.Id == 3000).ChildRegions`, and `DefaultScope` equals 3000. Note that it is the parent 3000 that gets saved, not the child's own id. The test should pin that down, because it is easy to get backwards. The test assumes the menu has at least one item. If the build's region set changes, `First()` fails loudly, and that is acceptable.

For the demo test I need a real file in `Constants.CommonMyDocumentFolder\DemoFiles`, so I copy `AutotestEditorTests.NewCollectionFile()` there. I give it a GUID name to avoid clashing with files that already exist, and I delete it in a `finally`. I use a fresh `AutotestFormContainer` rather than the shared one, because the demo button's visibility is probably decided when the window is built or shown. `DialogAnswerer` answers the open dialog with the demo path. I assert that the button is visible, that exactly one `AutotestForm` MDI child exists after the click, and that its template's file path equals the demo path. The test needs the `InterLayer.BaseClasses.Regions` using for `DataBaseRegion`, but no production code changes.